Two loops in the balance code name their loop variable `p_punteroStk`. One sums monthly balance evolution across stock pointers, and the other sums credit/debit across them. The `p` prefix in this codebase marks method parameters, so the name suggests a parameter when it is really a loop-local. Rename these loop variables to follow the local-variable convention, with no change in behaviour.

Both methods iterate over `lPunteros` with `foreach (int p_punteroStk in lPunteros)`. The first accumulates `dalSaldos.EvolucionSaldoMes(...)` into `lSaldoRetorno` through `Utils.Util.OperarImportes` with "+". The second adds `dalSaldos.Credito_DebitoMes(...)` into `lRetorno`. The surrounding code uses `p` for parameters (`pFechaDesde`, `pConnectionClass`, `pContabilidad`) and `l` for locals (`lSaldoRetorno`, `lUltimaFechaStk`, `lPunteros`). The loop variable breaks that convention, and a reader could take it for an argument. The matching cleanup elsewhere fits this: `pComponenteValidacion` becomes `componenteValidacion`, `p_base_clase` becomes `base_clase`, and `pTieneConsulta` becomes `tieneConsulta`.

I'm choosing `lPunteroStk` because it matches the existing `l` locals in these methods. It also drops the underscore, which fits `lUltimaFechaStk`. The rename only touches the loop declaration and the one use inside each body. Arguments, order and the accumulation logic stay exactly as they are. I'll check that `lPunteroStk` doesn't clash with any other identifier in either method. Since the variable is loop-scoped, nothing outside the loops or in other files references it. Behaviour doesn't change, so no new test is needed. Existing tests of these sums should pass unchanged, including the empty-pointer case where the loop adds nothing.